The barrels game test sets up the manager after the scene has already been built. That covers the last barrel's level, the reset button with its spin sequence, and the progress marks. A designer would make these edits in the editor before play starts, so the test probably exercises a setup order that never happens in practice and may pass or fail for the wrong reasons. The test should apply these edits at the point where a designer would make them, before the game runs. The unused parent option on the small sequence helper should also be dropped.

Today the test sets `maker.init = true` inside `Build` and only afterwards fetches the `BarrelsGameManager`. Only then does it set `barrelSets[3].levelAppearsOn = 1`, create the `ResetButton` object with its collider and click-played `Sequence`, and fill `progressCount` and `progressReduce`. It then reads `scene.barrels`, subscribes to `gameWin` and calls `EngineHost.Step()`. If `Build` already moves the scene into play, the manager has probably read its barrel sets and reset-button fields before the test changes them. The test then checks behaviour that depends on a mutation made mid-life rather than on authored data. Even if nothing reads those fields yet, the order does not match how a designer works.

I want `Build` to take a second callback that holds the designer's edits. That callback is the whole manager and reset-button block, with a short comment saying it is what the designer wires. `Build` then runs the maker's init, then the designer's edits, then whatever it does to start the scene. I still need to check that `Build` accepts a second action and calls it in that order. If it does not, it has to be extended, and everything else depends on that. I prefer this to calling `EngineHost.Step()` later or re-initialising the manager by hand. Those would only hide the ordering problem instead of fixing it.

Edge cases. `scene.manager` must be assigned inside the callback, because the code after `Build` still reads `scene.manager.barrelSets` and `scene.manager.gameObject`. If `Build` does not run the callback at all, those reads fail with a null reference, which shows up quickly. The callback also relies on `barrelSets` already being filled by the maker's init. The maker's init therefore has to run before the callback, not after.

While here, I drop the `parent` parameter from `Seq`. As far as I can tell no call site passes it, and keeping it suggests a setup path the tests do not use. I should search the file to confirm before removing it. The test should pin down that the level-1 barrel, the reset button and the progress marks behave as authored from the first frame, and that wins are still recorded by page name.